The factory that creates drawing surfaces attaches a text measurer to each surface through a method named `imethod_1`, and nobody can tell from that name what it does. The method should get a descriptive name so callers and readers understand it sets the surface's text measurer.

In this factory, the bitmap path builds a `BitmapRenderer` over a `Graphics` taken from the bitmap and hands it a `GraphicsCanvas` through `imethod_1`. The vector path builds a `DrawingSurface` and hands it a `TextMeasurer` wrapped around itself, again through `imethod_1`. In both cases the call installs whatever object the surface will use to measure text, so I am renaming the method to `SetTextMeasurer`. Only the name changes; the arguments and the order of calls stay as they are.

The method is probably declared on a shared interface or base type, since both renderers expose it. The declaration and every implementation need the same rename, and I still need to search for other callers. This is a pure rename, so no test needs new behaviour. The existing build and surface-creation tests should compile and pass unchanged, and that is enough to confirm nothing was missed.